Voucher coupons count feeding (add-on) rows when they collect the sub-items of an order item. Feeding rows should not be among the items the voucher applies to. Including them gives the wrong base amount for the voucher discount.

In VoucherCouponVModel, this branch uses OrderModel.GetItemAllSubItems to flatten each matching pair into itemAllSubItems. It then adds every row to applyItems except package main rows, so a package's amount is counted once, at the child level. Nothing filters on ItemType, so rows of type OrderDishItemType.Feeding pass through and count toward the voucher scope like ordinary dishes. That is the bug.

The narrowest fix is to extend the existing Where predicate so it also drops rows whose ItemType is Feeding. The alternative is to change GetItemAllSubItems. Its two boolean arguments suggest it already offers some filtering, but it probably has other callers, and I don't know whether either flag controls feeding. Keeping the rule local avoids side effects. I'll also update the comment.

I haven't checked whether the else branch needs the same exclusion. It still needs a look. A test should build a package that has children plus a feeding row and assert that applyItems holds only the non-main, non-feeding children.